The codebase still uses the old Ixbenix root namespace, but the product is now called Pos_dk. This partial class of DynamicSaleView in View.Sale has to move to the Pos_dk namespace with all its sibling files. The parts of the class must stay in one namespace or it will not build.

This file holds one part of the partial class DynamicSaleView, which also derives from UserControl and implements INotifyPropertyChanged. It sits in Ixbenix.View.Sale and imports Ixbenix.Attributes, Helper, Models, PopUps, Repositories, VexelPayHelper and Enums. The other DynamicSaleView parts, and OrderView, are moving to Pos_dk.View.Sale. If this file stays under Ixbenix, the compiler treats it as a separate type. That breaks the class and its XAML binding. So the namespace declaration and every Ixbenix using have to change together. Nothing in the class body changes.

I rename the prefix one-for-one and leave the rest alone. The Attributes, PopUps, Repositories and VexelPayHelper segments stay as they are. Repositories is plural here, while other files use Repository, so I keep each file's own spelling. I still need to check whether the XAML x:Class attributes, the project's RootNamespace and any Ixbenix names written in full elsewhere (OrderView's one already has) have been updated. The check is that the solution builds and has no Ixbenix references left.